The ribbon's headless UI tests cover too little of what users actually do with it. Nothing verifies that the Home and Insert tab headers appear and that the selected tab shows its groups, with label, dialog launcher and control groups. Nothing checks that tabs switch by click, mouse wheel and keyboard, or that the selection indicator lines up under the active header. Nothing checks that double-clicking a tab minimizes the ribbon, that a click then opens content in the popup, and that restoring brings it back inline. These paths break easily, and regressions in them currently pass unnoticed.

The test class already has a helper, ShowRibbon, that builds a window around the example view, runs dispatcher jobs, updates layout and returns the window, the view and the Ribbon. Beyond that there is little shared plumbing. Each new test would otherwise repeat long visual-tree queries, so I want a few small private helpers. Part<T> finds a descendant by type and optional name, which reaches template parts like PART_TabSelectionElement and PART_PrimaryContentHost. Header finds a RibbonTabHeader by its BarControlService label. Group finds a RibbonGroup by Key. Settle runs jobs, ticks the headless render timer and updates layout a few times. That matters because selection changes, the indicator transform and popup opening probably go through deferred dispatcher work and rendering ticks.

The first test pins down the static picture. The visible headers are exactly Home and Insert, in that order. SelectedIndex is 0. The Clipboard group is visible, its PART_Label text block reads "Clipboard", and its launcher button is visible. Font contains a visible RibbonControlGroup. No Illustrations group from the Insert tab is effectively visible. I filter by IsEffectivelyVisible rather than by existence because unselected tab content may still sit in the tree.

The second test covers switching. I turn IsAnimationEnabled off so the indicator's TranslateTransform reaches its final value without waiting on a transition. Clicking Insert should select index 1 and show Illustrations. The indicator's X should match the header's position relative to the indicator's visual parent, and its Width should match the header width, both to one decimal place. Then comes the wheel. The ribbon may ignore wheel input while something inside holds focus, so I focus the window and clear focus first. A wheel delta of (0, 1) over the tab row should step back to Home. Focusing the Insert header itself then selects it, which I am asserting as current behaviour. Finally, Enter on the focused Home header goes back to index 0, sent through KeyPressQwerty with PhysicalKey.Enter. Asserting each step on SelectedIndex keeps a failure easy to locate.

The third test covers minimizing. Two quick clicks on Home should count as a double-click. That depends on the headless click producing a click count of 2 when the calls come back to back; I expect it does, but I need to confirm it. Once minimized, the primary content host's Child should be null and no RibbonGroup should be effectively visible. A click on Insert should set IsMinimizedPopupOpen. The PART_MinimizedPopup Popup should then be open, with a visible Illustrations group inside its Child's visual descendants. I fully qualify the Popup type because the name may clash with something in the test namespaces.

Restoring goes through SetIsMinimizedCommand with false rather than a second double-click. That keeps the test independent of click timing and exercises the public command. After restoring, IsMinimized is false, the popup is closed, the host has its child back, and Illustrations is visible inline. I also subscribe to IsMinimizedChanged and expect exactly two changes. That catches both missing notifications and duplicate ones during the reparenting between host and popup.

The only other change in the file is adding the Avalonia.Media import for TranslateTransform.